Several private identifiers in the core project have garbled casing or spelling, such as a field named startITemsValueHashCode. These names make the code harder to read and search. They should be spelled consistently. Behaviour must stay exactly the same.

In this class, the private readonly field startITemsValueHashCode has a stray capital T. It is set in the constructor from GetItemsHashCode(), after the placeholder has been added. The change check compares it with a fresh hash, together with the Information comparison. The misspelling has no runtime effect, but it stands out and breaks searches for "Items". I am renaming it to startItemsValueHashCode. The field is private, so the only uses are the declaration, the assignment in the constructor and the comparison in the change check. Nothing outside this file can refer to it.

I am fixing the same kind of slip in nearby files while I'm at it: Ongrouping becomes OnGrouping, which also updates the MvxCommand that wraps it; the local activITes becomes activities; and Ascymbol becomes AscSymbol, updated at every interpolation. No logic changes, so existing tests should pass unchanged. The only real check is that everything compiles and that no stale reference remains.